The named pipe server looks up its pipe name through an older communication-constants holder. The rest of the updater is moving to one shared set of updater constants, and clients are switching to that name. The server should listen on the same shared name, so client and server always agree and the old holder can go away.

Right now NamedPipeServer reads CommunicationConstants.NamedPipeName in two places. One is the startup log message that reports which pipe it listens on. The other is the NamedPipeServerStream constructor, which is called with PipeDirection.InOut, MaxAllowedServerInstances and byte transmission mode. Meanwhile ShadowCopyLauncher's NamedPipeClient calls are being pointed at UpdaterConstants.PIPE_NAME. If the server kept the old source, a drift between the two values would probably leave clients unable to connect, and they would likely just time out.

The fix is to reference UpdaterConstants.PIPE_NAME in both places, so the logged name is always the name actually bound. I only change the name; the pipe options stay as they are. If the file does not already import the namespace that holds UpdaterConstants, I need to add it. Any other code still using CommunicationConstants.NamedPipeName needs a look before that constant is dropped. A round-trip test should check that a client sending on the shared name reaches this server.